When a subset's list relationship holds children that have no "<ChildType>Id" property, the child key is looked up on the parent type's "Id" instead of the child's own "Id". Children should be keyed by their own "Id", so lists like Shelf.Books resolve correctly.

Right now, for a list relationship I get the list property from subset.FullType and take the element type with GetSingularType. I first look for a property named childType.Name + "Id" on the child. If that is missing, the fallback asks ReflectionHelper.GetRunTimePropertyCaseInsensitive for "Id" on subset.FullType, which is the parent. The comment even says so. The resulting PropertyInfo belongs to the parent type, so reading it off a child instance is wrong. When the parent has no "Id" at all, the key comes back null even though the child has one.

The fix is to point the fallback at childType, so both lookups target the element type. I also need to correct the comment. If the child has neither key, the result is still null, and whatever uses childKeyProperty downstream probably needs a look. A test with Shelf and Book, where Book only has Id, should check that the children are keyed by Book.Id.